Bore-owner detection builds its model index from the face and edge topology alone, so it does not use the face adjacency the body walk collects. Bore-owning cuts should be detected the same way everywhere. The empty fallback owner sets should also be passed as genuinely read-only sets.

Right now the bore-owner lookup calls BodyTopologyHelper.Capture(doc) and then builds CadModelIndex from topology.Faces and topology.Edges. That throws away the face adjacency the walk gathers at the same time. I'd rather have the helper build the index itself, through a BuildIndex(doc) on BodyTopologyHelper, so the walk's adjacency goes into it. Then callers can't assemble a thinner index on their own. The exception handling around it stays as it is. I still need to check that BuildIndex exists on the helper and that it feeds adjacency into the index the way I expect.

Separately, the fallback for a missing boreOwners set is a mutable HashSet with OrdinalIgnoreCase. The probe tools build the same kind of fallback where they ask for IReadOnlySet. I'll wrap those fallbacks with ToReadOnlySet() in both places, keeping them case-insensitive. A test should cover two things: a cut that owns a bore is still reported as an owner, and with no owner set, hole detection falls back to the type name.